In GetWeldLineNewHLSmallDif, the two height variables are named the wrong way round. The one called "max height" holds the lowest plain's height, and the one called "min height" holds the highest plain's height. The debug messages only print the right values because each passes the opposite variable. This makes the weld-line search hard to read and easy to break: anyone touching the threshold checks could pick the wrong variable. The names should match what they hold, and the detection results and log output must stay exactly the same.

Right now the function starts wMaxHeight at 20000. It then scans the plains in either direction, depending on bUpToDown, and keeps the smallest in-range average, storing that plain's index in wMinPlainPos and setting bMinPlainExist. A second pass walks on from that plain while the average keeps dropping, and it also uses wMaxHeight. Next comes the search for the highest plain. It grows wMinHeight up from 0, as long as the average stays below wMaxPlainHeightDifIn100UM plus wMaxHeight, and stores the index in wMaxPlainPos. So wMaxHeight really means the lowest plain height, and wMinHeight really means the highest. The messages "The lowest plain is at..., wMinHeight = {1}" and "FOUND highest plain..., wMaxHeight = {1}" print the correct numbers only because they pass the swapped variable.

The cause is just naming: each variable sits in the slot the other should have. Nothing is wrong with the values. The refinement step after "精确最高板面" shows the same pattern. It tests for the low plain with wMaxHeight + 3, and for the high plain with a window of 3 at or below wMinHeight. Both tests are right for what the variables hold, but they read as if they were backwards.

My plan is to swap the names everywhere in the function. After that, wMinHeight is the one set to 20000 and driven down by both lowest-plain passes. wMaxHeight is driven up in the highest-plain pass, with the upper bound wMaxPlainHeightDifIn100UM + wMinHeight. The refinement checks become "below wMinHeight + 3" for the low plain, and "within 3 at or below wMaxHeight" for the high plain. The debug calls then pass the variable their text names. I also swap the two declarations, so each name now sits next to the other plain's position and flag. Both still start at 0, so the initial state does not change.

I am not fixing this by swapping the label text in the DBP strings. That would leave the misleading names in every comparison, and the comparisons are what future edits will touch. I am also not adding new variables, because a clean rename keeps every comparison operator and bound exactly as it is. That includes the strict > in the first lowest-plain scan, the >= in the walk-down pass, and the strict < against wMaxPlainHeightDifIn100UM.

The danger in a swap like this is doing it halfway. If I rename one site and miss another, the highest-plain bound or one of the refinement windows would quietly use the wrong height. That would shift wMinPlainPos or wMaxPlainPos only on some inputs. So I have to cover both branches of every bUpToDown split, in all four stages. I also need to look at the rest of the function past the refinement block. If wMaxHeight or wMinHeight are used later, for example in the final height difference, they need the same swap. The UInt16 arithmetic such as wMinHeight + 3 is unchanged, so overflow behaviour does not change either.

A test should show that the behaviour is identical. On a set of recorded laser profiles, in both scan directions, I would check that the returned ptScanRes, the chosen low and high plain positions, and the logged height numbers match what the current code produces. The cases should include one where no highest plain is found, so the early return still happens, and one where the walk-down pass moves wMinPlainPos.